When a card is long-pressed, the detail panel treats heroes as number cards. A hero's name shows as "Lá số" plus its power, and its skill boxes show as unusable. Number cards in the hand get their real in-game name instead. The panel should show a hero's name and skills, and show "Lá số N" only for number cards.

In CardDetail the name line picks the "Lá số {power}" format when cardType equals Cards.TypeOfCard.Hero and uses inGameName otherwise. Further down, an else-if on the same Hero check calls ShowUnusable on both the main and sub skill boxes. So both branches test for the wrong card type. Heroes lose their name and skills, and number cards fall through to the generic path. The fix that fits the existing enum is to test Cards.TypeOfCard.Num in both places rather than rework the branches. The earlier branch above the else-if is untouched, so whatever case it covers still wins first. Number cards then get the "Lá số" name and unusable skill boxes, and heroes reach the normal path.

A test should long-press a hero, for example HeroCard_Player_NgoCong. It should check that the name reads "Ngo Cong", along with the description, the "Kĩ năng chính: " and "Kĩ năng phụ: " skill texts and the element colour. It should also long-press a hand card and check that it reads "Lá số " plus the power when it is a NumberCard and its in-game name otherwise.